In the ACT scripting emulation, loads added through some analysis methods do not look like the real product. A bolt pretension or a rotational velocity currently comes back named just "Condition". There is no way to add a moment. A tree lookup by name does not find it either. Also, a thermal condition temperature or a bolt preload set in metric units probably does not read back in inch units once the BIN system is made active. Scripts written for Mechanical should see the proper default names ("Bolt Pretension", "Rotational Velocity", "Moment"), find objects by name, and get these loads converted like force and pressure already are.

Today the existing test pins down a placeholder. After a.AddBoltPretension() and a.AddRotationalVelocity(), the Name of each object prints as "Condition". The rotational velocity's ZComponent.Output.DiscreteValues round-trips "5 [rad s^-1]" fine, so the object itself works. Only its identity is generic. Total Deformation, Acceleration, Pressure and Comment already print their real names. So the naming mechanism exists, and these two loads simply fall through to a default.

The likely cause is that these loads are built from a shared generic condition type that never got a type-specific display name. I would rather give each load its proper default name than special-case the printing. The names should match what Mechanical shows: "Bolt Pretension", "Rotational Velocity", and "Moment" for the new AddMoment. The test also calls ExtAPI.DataModel.Tree.GetObjectsByName('Moment') and expects exactly ['Moment']. That needs a tree lookup that walks the model and matches on Name, and it probably has to be added or extended so that analysis children are reached. The expected list has one entry. So the lookup must not double-count the object, for example once through the analysis and again through some flat registry, and it must not match other objects such as the earlier Comment.

The second concern is unit handling. The test ValuesReadInTheUnitSystemMadeActiveAfterThem already shows that force and pressure set in metric read back in lbf and psi after switching to unit system enum value 6. A thermal condition magnitude and a bolt pretension preload need the same treatment. I have to check that AddThermalCondition exists with a Magnitude field and that the bolt pretension exposes Preload with an Output. The stored quantities must carry their original units and be converted on read against the active system. For BIN, 50 [C] should read as 122.00 [F], and 4448.22 [N] should read as 1000.00 [lbf] at two decimals.

Temperature is the edge case to get right. Unlike force or pressure, converting C to F is affine, not a pure scale factor. A naive multiply gives 90, not 122. I need to confirm that the quantity conversion applies the offset for absolute temperatures. It should also settle the inch system's temperature unit as F rather than leaving it in C. The preload is a force, so it should reuse the force conversion path, and that one already produces lbf correctly.

In the test script, the loop variable b in the geometry comprehension shadows the bolt pretension variable b. In Python 3 comprehensions have their own scope, but the bolt value is already collected by then anyway, so the shadowing does no harm. To keep the script compact, I am reading all four load values through one list comprehension over the Magnitude and Preload fields. That relies on each field exposing Output.DiscreteValues uniformly.

The tests should pin down the exact names of bolt pretension, rotational velocity and moment, and that a by-name tree lookup returns exactly one moment. They should also pin down the full converted line: lbf, psi, then 122.00 [F] and 1000.00 [lbf], then the unchanged volumes and areas. The comment above the unit test should mention that thermal condition and bolt pretension are now covered.